In ProSteelTools, the selection helpers manualSelection and automaticSelection store the selected-object count in a local named numberOfObjects1. The trailing "1" suggests a second counter that does not exist, which makes the methods harder to read. The local should have a plain, descriptive name, and behaviour must stay exactly the same.

Both methods declare a long local numberOfObjects1, fill it from selection.SelectObjects or selection.SelectAllObjects, and return the PsSelection. In manualSelection the count decides whether to fall back to SelectAllObjects when nothing was picked and psApp.GlobalSettings.EnableReturnForAll is true. In automaticSelection the value is assigned and then never read. I am renaming the local to numberOfObjects in both methods. It is local to each method, so no callers or other members are affected. I keep the assignment in automaticSelection instead of deleting it, so the change stays a pure rename with no shift in when SelectAllObjects is called.

No new test is needed for a rename. The existing behaviour should still hold. Manual selection with zero picked objects should still select everything when EnableReturnForAll is set and take the else branch when it is not. Automatic selection should still return a selection filtered to SelectionFilter.OnlySteel. A build confirms that every reference was updated.